A view ignores the default sort that the setup screen puts on its fields. For example, Mark Carton can be set as the first sort and PO descending as the second. The schedules screen still orders rows by the view's own default sort, and the shipping screen still lists that sort. When any field carries a default sort, both screens should use it, with each field's index and direction, so the rows come out in the order the user set up.

At present the DefaultSortFields getter returns m_oDefaultSortFields unchanged. When the user has no sort columns, SortMe falls back to that same list. Any DefaultSortIndex or DefaultSortOrder set on the fields never reaches either place. I want the getter itself to build the list from Fields. It takes every field whose DefaultSortIndex is 0 or more, orders them by that index, and makes a SortByViewColumn from the field's position, its ColumnType, and Descending or otherwise Ascending. If no field qualifies, the getter still returns m_oDefaultSortFields. SortMe then calls the getter instead of the field, so that sorting and the shipping screen's listing agree. Patching only SortMe would leave the listing stale.

The column passed is the field's position in Fields, not its sort index, so gaps or repeated indexes in DefaultSortIndex only change the order. A null ColumnType may be passed for a field like Mark Carton with no type. I still need to check that SortByViewColumn's comparer handles that as a string compare. The test should use the PO-descending, Mark-Carton-first setup on typed rows. It should assert that DefaultSortFields has two entries and that SortMe gives 10A, 9A, 9B, which shows PO compares as a number.